The last-update timestamp in the DTO's encrypted concatenated string is written in the current culture's default date format. On a machine with a different culture, decoding it can fail or swap day and month. The fractional seconds are also lost, so the value that comes back no longer matches the original. The timestamp should round-trip exactly under any culture.

The method that builds concatDataString encrypts each field and joins them with "##". The three date fields, getPlateReturnDate, getClaimReceiptDate and getLastUpdTs, go through a plain ToString(), which follows the current culture. The existing comment already warns that decoding with Convert.ToDateTime under another culture can fail or shift day and month. For LastUpdTs this is worse than for the other two. It is a timestamp, probably used for optimistic concurrency or change detection, and the default ToString drops sub-second precision. So even on the same culture the decoded value is not equal to the stored one.

I'll write LastUpdTs with an explicit ISO pattern, "yyyy-MM-dd'T'HH:mm:ss.fffffff", using CultureInfo.InvariantCulture. Seven fraction digits cover the full tick resolution of DateTime. Convert.ToDateTime should parse ISO 8601 under any culture, so the decoder probably needs no change, though I still need to confirm that. I'll leave the plate-return and claim dates as they are for now and reword the comment so it's clear which fields still carry the culture risk. Invariant culture also keeps ':' as the time separator.

A test should encode under one culture, for example en-US, and decode under another, such as de-DE or en-GB. It should assert that LastUpdTs comes back equal to the original down to the tick, including a value whose day is 12 or less, so a day/month swap would show up.